The admin back end cannot list operation logs, news or email templates page by page. Each of these data-layer getters only fetches a single record by its id, so list screens have no way to ask for one page of rows in a stable order, or for the total count they need for paging. The operation-log search also always filters by language, which hides log entries recorded under other languages. These getters should return paged lists in a fixed order and accept a row-count request. The log search should apply only the filters the caller actually fills in.

Right now GetOperationLog, GetNews and GetEmailTemplate each build a "select * from … where [AutoId]=?AutoId" query with one bound parameter. The DataSet they return holds at most one row. The entity objects already carry ColumnList, PageSize and PageIndex, but these methods ignore them, so a list page has nothing to call. The operation-log search has a different problem: it starts from "where [Languages]=?Languages" and always adds the language parameter first. Every other filter is optional, so a caller that wants logs across all languages cannot get them.

For the three getters I will build the query through MySqlHelper.SqlBuilder with the table name, the entity's ColumnList, no extra where clause, PageSize, PageIndex and an ordering column. That is the same pattern the advertisement, help type, order status and product comment getters are moving to, and one paging helper keeps the paging SQL in one place instead of copying limit/offset arithmetic into every method. Because there is no bound value left, the call goes through RunSqlGetDataSet rather than the parameterised variant. For ordering I use [AutoId] for operation logs and email templates, since both are naturally chronological or unordered. For news I use [SortingValue], which is what editors maintain.

The search keeps its own hand-built SQL, because it needs several optional "like" and date filters. I will start it from "where 1=1" so each optional clause can keep appending " and …" unchanged, and drop the language parameter. The parameter list then holds exactly one entry per appended filter, in the same order as the SQL text. With no filters it is an empty array, which the parameterised runner should accept; that is worth confirming. The comments about the language filter always being applied must go, since they would become false.

Paging screens need a total row count, and the natural way to ask is to pass "count(*)" as the column list. SafeColumnList currently turns anything outside its allowed character set into "*", and the parentheses would fall foul of that. So I will let the exact string "count(*)" through unchanged, alongside the existing null passthrough. The match is exact on purpose: "COUNT(*)" or anything with spaces still falls back to "*". CheckColumnList in the other data class gets the matching exception. One point still needs checking: the Get methods hand ColumnList straight to SqlBuilder, so I should look at whether SqlBuilder screens the column list itself. If it does not, those callers should probably pass it through the same check.

Callers of the three getters probably relied on the single-row-by-id behaviour, for example edit forms that read Tables[0].Rows[0]. They will now get the first page of all rows instead. Every call site needs to be found and either switched to a by-id lookup or given PageSize and PageIndex. If those default to zero, SqlBuilder's behaviour for a zero page size has to be understood before anything ships. The XML doc summaries should also say these methods return a paged list, not one record.

Tests should pin down several things. A getter with a page size of two returns two rows, ordered by the chosen column, and the next page index continues where the first stopped. Passing "count(*)" yields one row with the total. A column list with a disallowed character still degrades to "*" in the search. The search with every field empty returns entries from all languages, and combining two filters binds the right values to the right placeholders.